When the salary entry form loads an employee's existing record, it opens a database connection and never closes it, whether the load succeeds or fails. The open connection can keep the salary database busy for the next read or write. Also, when no record matches or the load fails, the paid-type combo gets its default twice and the currency-type combo gets none, so it can be left with no selection. Both should be fixed.

The loading routine declares `conn2` separately inside each of its two branches. One branch runs when `idlidt_inserthogog_old` is zero and the other when it is not. Each branch opens the connection and reads through it, but nothing ever calls Close. Because the variable is scoped to the branch, the catch block cannot reach it either. So every load leaves a Jet connection, and probably its reader, open. Other code writes to the same table right afterwards; it now closes its own reader and connections. I move the declaration above the try, initialise it to null, and drop the two local declarations so both branches assign the same variable. A finally block closes it when it is not null. Closing the connection also ends its reader, so I don't need to track readers separately. A using block per branch would work too, but it would mean restructuring two long branches. A single finally also covers the path where the load throws after rows are already read and catch sets `flag` back to 0.

The fallback block that runs when `flag <= 0` sets `cmbPaid_type.SelectedIndex = 0` twice. The second assignment was clearly meant for `cmbCurrency_type`, so I change that line. A test should check two things: after a load, including one that throws, the database file can be opened and written again; and on the no-match path every combo, currency type included, ends up at index 0.